The managed wrappers for the engine's page-layout operations (PTB_Presentation, PTB_Handout, PTB_PassePartout and PTB_LightTable) convert every path argument through a helper, Module1.ej, whose name is unclear. Its name gives no hint of the encoding it produces. The sibling wrappers for layers, preflight, overlay, extraction and the others use the same helper. I want each of these wrappers to pass source, background and destination paths to the engine as UTF-8 through one clearly named shared conversion. Paths with non-ASCII characters should then reach the engine reliably, and the marshalling should be readable without tracing through the helper.

Each of the four wrappers stores cbProgress in _progressCommonCB. It passes PTB_CommonCB_Wrapper as the native callback only when cbProgress is non-null, and otherwise passes null. It then calls the native overload, wrapping every string argument (src, dest, background) in Module1.ej. The numeric and flag arguments go straight through. The callback handling stays as it is. Only the string conversion changes, and it becomes an explicit UTF-8 allocation at each call site.

One alternative is to let the DllImport declarations marshal the strings through their CharSet. The neighbouring declarations use CharSet.Unicode, so that route would probably deliver UTF-16 rather than the 8-bit encoded pointers these native overloads take. Another is to rename Module1.ej in place. I prefer a dedicated UTF-8 conversion used the same way everywhere, because it states the encoding at the point of the call. I still need to check who owns the allocated buffer. The call has to see valid memory, and repeated calls must not leak. If the allocation is freed or pinned only for the duration of the call, the native side must not keep the pointer after it returns. I also need to check how a null or empty string is handled. PassePartout and LightTable take a background path that is probably optional at times.

The conversion has to be swapped consistently across all the wrapper files, including layers (EnumerateLayers, ImportAsLayer, SplitLayers), preflight and PDF/A (which passes many font and profile paths), overlay/underlay, visualizer, extract and compare. A mix of the old and new helper would be confusing. Tests should send a path containing non-ASCII characters through at least one of these wrappers and confirm that the engine opens it and writes dest. They should also check that a null background and a null cbProgress behave as they did before.